The LanteLio helper classes, including SdhRateNames and SdlProduct, are now referenced as plain class names elsewhere in the code. This file still reaches them through a LanteLio. qualifier when it builds the stored description of a channel venue special and when it looks up the add-on product name for special 20. Those two calls should read the same way as the rest of the code, so the file stays consistent while the code moves off the old LANREVO-era names.

The file already calls SdlDB, SdlRoomType and similar helpers by bare name. Two spots do not. One is the @Description parameter, built from getDescription with the rate name from LanteLio.SdhRateNames.GetRateName. The other is the add-on branch for SpecialID 20, which gets the product name from LanteLio.SdlProduct.GetAddOnProductName. Other files in this same move swap GarletorDB for SdlDB and pull in LanteLio.SdlSMSService with a using. So the settled style is bare class names brought in by using directives or by namespace. I drop the LanteLio. prefix on both calls rather than keeping the qualifier as a hedge. Keeping it would leave the file inconsistent, and a fully qualified name binds differently if these classes now live somewhere the prefix no longer matches.

The risk is resolution. SdhRateNames and SdlProduct have to bind to the same classes as before, with no clash against a similarly named type under LANREVO, and I still need to check which usings this file has. Behaviour should not change: the same GetRateName(VenueID, RateNameID) and GetAddOnProductName(ProductID, VenueID) calls with the same arguments. The build is the main check. A test that saves a special and reads back its Description and the add-on product name would confirm the right classes are called.